On the rent options page, the download choice shows the same price as the stream choice, and the test demands this. When a title is rented for streaming only, the download choice should show no price at all and should stay unavailable. When a title also has a download rent offer, for example Iron Meadow at $5.49, the download choice should show that offer's own price and be selectable. Users need to see the real price of each delivery format before they rent.

Right now the rent branch of BuyOrRent_ThePurchasePageEndsUnpaid_AndTheMovieStaysUnowned expects the DownloadRadioButton to show the download caption with "$4.99", the stream rent price. It also expects the button to always be disabled. So the test pins down the wrong behaviour: a download choice that shows a price it does not have. On the view model side, each delivery format now gets its own price, looked up from RentOffers by DeliveryFormatType, Progressive for download and Streaming for stream. Each lookup gives null when no such offer exists. The page bindings probably need a look so that each radio button reads its own property and not one shared rent price.

In the test I want one case for each shape of title, not a separate test. I add an optional downloadRent parameter, null by default, so the two existing InlineData rows keep working. Signal Lost stays a stream-only rental. I add a Rent row for "Iron Meadow" with "$5.49". The expected download texts are the caption plus downloadRent, with nulls filtered out. A stream-only title then gives just the caption, and the test checks that no stale price shows. The expected enabled state of the download button becomes downloadRent != null. The stream button stays checked and enabled, and it still shows "$4.99" in both rent cases.

Iron Meadow's fixture data probably needs a stream rent at $4.99 and a download rent at $5.49 for this to pass. That is worth checking. The Buy row for Iron Meadow never enters the rent branch, so downloadRent does not affect it.